The report-model JSON context in VeldaNex.Data still refers to the mud properties entity as `VeldaNexperties`, in both its doc comment and its `JsonSerializable` registrations. The entity should appear under its proper name, `MudProperties`, in the summary and the registered types. This keeps the report serialization contract building against the correctly named type and matching the other JSON contexts that register the same entity.

Right now this context's summary lists WellInventoryData, WellPlanData, VeldaNexperties and the CALVORIX report models. Its attributes register `global::VeldaNex.Core.Entities.VeldaNexperties` as the third `JsonSerializable` type, between WellPlanData and VolumeReportData. It runs in Metadata mode with a camelCase naming policy. The name `VeldaNexperties` is unclear and reads like a mangled form of "MudProperties". The entity's members (MudSystemType, BaseOilSg) are mud properties, so the intended name is `MudProperties`. I update the doc comment and the attribute together and leave the order of the registered types unchanged, since this entry stands for the same entity.

The same entity is named in several other places, and they all need the same rename or the build breaks. These include the sibling context declarations, the `GetTypeInfo` branch that dispatches to the create method, the cached `JsonTypeInfo` field, and the `PropInit` builder with its `DeclaringType`, getter and setter casts. The builder's comment says properties are matched by name when reading, and `PropertyName` values such as "MudSystemType" are unaffected. A type rename therefore probably leaves the stored JSON layout as it is. A round-trip test should serialize a `MudProperties` instance through this context and read it back with existing camelCase keys. It should also check that the context returns type info for `MudProperties`.